The settings editor for a grid item shows nothing. Its bindings do not pick up the item's settings, and after the edited copy is applied they still point at the old object. The editor should always show and edit the item's current settings.

Today the constructor puts the control produced by settingsFactory.CreateControl(SettingGridItem.Settings) into Settings.Content, then caches a copy through CashDataContext. It never sets the editor's own DataContext. Bindings in this control's XAML probably resolve against whatever DataContext is inherited, or against nothing, so fields meant to read the settings stay empty. ResetDataContext swaps SettingGridItem.Settings for the cached wrapper and caches a fresh copy. Anything bound to the previous settings object keeps showing that stale object.

The fix is to set DataContext to SettingGridItem.Settings in two places. The first is the constructor, before CashDataContext runs. The second is ResetDataContext, right after the cached copy becomes the item's settings and before a new copy is cached. That way the editor and the cache never share an instance. I bind to the settings and not to the grid item, because the XAML paths probably name settings properties directly. I should still check that the XAML paths match this. A test should confirm that after ResetDataContext the DataContext is the new SettingGridItem.Settings and is a different object from the new cached copy.